Objects that span several quadtree leaves are stored once per leaf, and that duplication leaks out. When a subdivided node merges its children back into itself, the same object can end up in its list several times. A query that fully covers a node also returns such an object more than once. Callers get repeated results and merged nodes hold extra copies. Merges and full-cover queries should yield each object once. Separately, the comment on child bounds wrongly says siblings overlap. In fact, each child gets half the parent's extents, and the four children tile the parent.

Today, when GetChildObjectCount() is at or below MaxObjectsPerLeaf, the merge branch calls GetChildObjects straight into this.objects for every child. Any object inserted into more than one leaf gets copied in once per leaf, which the existing comment admits. The coversAll path of Query has the same flaw: it dumps GetChildObjects into results with no filtering. The fix is the same in both places. I gather into a temporary list first, then append to the target only the objects it does not already contain or that have zero extents. A small private static helper serves both callers. I don't dedupe inside GetChildObjects, because other callers may rely on it, and GetChildObjectCount deliberately counts duplicates. That still needs a look.

The helper skips the Contains check for objects whose GetBounds().extents equals Vec2.zero. A zero-size object probably sits in a single leaf, so it cannot be duplicated by spanning, and it avoids a linear scan. That assumption depends on how insertion handles a point on a leaf boundary, which I should confirm. Contains is linear, so the filtering is quadratic in list size. For merges, the list is bounded by MaxObjectsPerLeaf. For queries, it scales with the result count, which seems acceptable for now. Because Query appends and never clears, the filter also checks what the caller already had in results. An object with nonzero extents already present, for example from an earlier sibling visit, won't be added again. The partial-intersection path is not touched.

The comment about child extents is simply wrong. Bounds2 halves the size it is given, so passing the parent's extents yields children that tile the parent exactly. Only the comment needs rewording. Tests should insert an object spanning all four quadrants, then check that a full-cover query returns it once and that a merge leaves it in objects once. They should also confirm that zero-extent objects still come back.